When a financial year is closed and stock is carried into the next year, the opening row for an item bought at different prices gets the wrong unit price. For example, 2 units at 10 and 1 unit at 11 should open at about 10.3333 each, but the price comes out as 10, as if the average were worked out with whole-number division. Opening balances need the true average price, kept to four decimal places, with the row's total value consistent with its quantity and stored price, so that next year's stock values are correct.

The year-end transfer in TransferToNewYearBLL writes an opening row (OperKind 132) in SanadKala for each item that still has stock, with quantity in Varede, plus UnitPrice and TotalPrice. For an item with several inflows at different prices, the price written is truncated to a whole number: 31 of value over 3 units becomes 10 instead of 10.3333. The cause is probably an integer division somewhere in the average calculation, either in C# on int or long values or in SQL on integer-typed expressions. I still need to find where it happens. Once I find it, I will make the division decimal and round the result to four places, which is the precision the opening row should carry.

There is a choice about the total. I could keep the original value of 31 in TotalPrice and store only the rounded average in UnitPrice. But then the row would not equal quantity times price, and later reports that multiply the two would disagree with the stored total. I prefer to compute TotalPrice from the stored, rounded unit price times the quantity, which gives 30.9999. The small loss against 31 is accepted, so the row stays internally consistent.

In the existing transfer test I add a fourth store, W, holding one item. It receives 2 units at 10 and 1 unit at 11 through SanadKalaBLL.InsertInvKala, and I add W to the list of stores that are transferred. After the transfer, the test reads Varede, UnitPrice and TotalPrice from W's opening row for Year + 1 and expects 3, 10.3333 and 30.9999. The assertions already in the test still have to pass: B carries 3 units, the unpriced item in C opens at 0, and C is still reported as the single error. Those checks confirm that the rounding change does not disturb items with no price, where a division by zero or an empty average must still be handled as before.